Three gatherers (grid, file, networks) each build the same list of show regions by hand: one per channel, starting from the end of the data gathered so far, with no network. This duplication should be removed so the regions are defined in one place and cannot drift apart.

Each of the three gatherers' GetRegions methods currently loops over Channels. For every channel it constructs a ShowRegion with a null network, that channel, dataEnd as the start, and DateTime.MaxValue for the end. It passes false for isLocalChannel and DateTime.MaxValue for both partialEnd and fullEnd. The copies are identical except for the comment, so any fix to how an open-ended per-channel region is built would have to land in three places. I'll add a static factory on ShowRegion that takes the channels and a start time and returns that list. ShowRegion owns its constructor arguments, so the meaning of "unbounded, no network, not local" lives with the type rather than with each caller. That is better than a shared base-class helper among the gatherers, whose relationships I haven't checked. ShowRegion needs System.Collections.Generic for List and IEnumerable.

The behaviour must stay exactly the same. The result is still a fresh mutable List in channel order, an empty channel set still yields an empty list, and the argument order must match the old calls. A test should confirm that the factory gives one region per channel in order and that every region has a null Network and the given start time. The end, partialEnd and fullEnd values should all be MaxValue, and isLocalChannel should be false.